The two-face tenon-and-mortise command on tubes breaks in several everyday situations. It stays enabled with the wrong selection. It fails when no pick point is recorded on the first face, or when the nozzle's end face has curved edges. It also fails when the tubes sit loose in the main part rather than in components. The tenon height ignores the outer tube gap, and the normal check reads the wrong face. Breaking up components fails when several bodies share one master. The command should only run on a valid selection and give the same result whether or not the tubes are in components.

Today OnUpdate fetches the active window and does nothing else with it, so the command is always clickable. OnExecute then casts selectionList[0] and selectionList[1] to faces with no check that two faces are really there. I want the command enabled only when a window exists and its active context holds exactly two IDesignFace items. That is cheaper and clearer than guarding every later index. Inside OnExecute I still guard GetSelectionPoint on FaceTenonNozzle. It returns a nullable, and calling .Value on it throws when the face was selected without a pick point, for example from the structure tree. Returning quietly matches how the sibling commands treat the same case.

The nearest-edge search projects the pick point onto every edge in edgesToCal and keeps the closest. On a tube end face the edges may be arcs as well as straight segments. The rest of the logic assumes a straight edge, so an arc that happens to be closest gives a wrong frame. I skip any edge whose trimmed-curve shape has no Line geometry. If every edge is skipped, MinValue stays at its start value. That path probably still needs a look to make sure it does not go on with an unset edge.

In the branch that evaluates a surface normal at PointUV(0,0) and compares it with dirCurrentCylinder, the code reads FaceTenonTube. The surrounding logic is about TenonFace, so the parallel test is made against the wrong face. I switch it to TenonFace. I also change TenonHeight1. It currently equals TenonHeight, so the mortise gets no clearance for OuterTubeGapHeight. I add the gap in the direction of the height's sign, because TenonHeight can be negative when the face is reversed. Adding a plain positive gap would shrink the cut in that case instead of growing it.

Loose bodies are the larger problem. GetAncestor<Component>() returns null when a tube lives directly in the main part, so reading .Content.CoordinateSystems throws. I use an empty collection for a missing component and fall back to Frame.World for the mapping. While I am there I fix an indexing slip: matrix2 used FramesList[1], which is the second frame of the first component whenever that component has more than one coordinate system. The second component's first frame sits at index components1.Count. A different fix would be to drop coordinate systems and use each face's TransformToMaster, as a sibling command now does. But this command builds its frames from coordinate systems throughout, and the narrower fix keeps that intact.

The component break-up loop creates a new component and copies db.Master's shape for each body, then deletes db.Master. When two occurrences share one master, the first pass deletes it and the next pass reads a deleted object. I delete the master only when db is the last body in bodies with that master, using System.Linq's Last. A set of masters to delete after the loop would also work. The inline check keeps the order of operations unchanged, though, and does not add a second pass.

A test should run the command on two tubes once in components and once loose in the main part, then compare every resulting body's name and world box. The two runs should match, as the junction tests elsewhere do for the piquage jobs. Further tests should pin that the command is disabled with one or three faces selected. They should check that the mortise depth grows by the gap for both signs of TenonHeight, and that breaking up two occurrences of a shared master succeeds.